The shared update-list singleton is exposed under the misspelled name `clsUpListXml.Instace`. The counting method is spelled `CountiingUpdate`, and a Windows-path helper is spelled `WindwsPathCheck`. Every caller has to repeat these typos, so the code is harder to read and search, and it is out of step with the correctly named `Instance` on the other XML singletons. The names should be spelled properly everywhere they are used.

In `Fill`, the alarm code reads the update list twice through `clsUpListXml.Instace.GetItems()`. The first read builds the waiting items: setup New or Ignore with setupsrc "1". The second read builds `NoticeList`. The singleton field is being renamed to `Instance` to match `clsPoolXml.Instance` and `clsSWListXml.Instance`. After that, the old spelling no longer compiles, so both reads here have to switch. The filtering logic stays exactly as it is. The only change is the identifier.

I am renaming the field outright rather than keeping a second alias under the old name. An alias would leave two ways to reach the same object and keep the typo alive. Because the singleton is a public static field, every reference across the solution has to be updated together: the update-list builder, the tests, and probably other callers I should search for. The same applies to `CountiingUpdate` and `WindwsPathCheck`. A full solution build is the real check. The existing tests that add, find and remove list items through the singleton should pass unchanged apart from the spelling.